Some parameters have opaque one-letter or positional names. One is the `d` argument of the `FileProcessInfo` constructor that copies from a `Model.FileListInfo`. Another is `p0`/`p1` on the `StrCmpLogicalW` import. These names say nothing to callers or readers. The parameters should have descriptive names so signatures read clearly in IntelliSense and reviews.

Today the `FileProcessInfo` constructor takes a `Model.FileListInfo` named `d` and copies six fields from it. Those fields are `FileID`, `ProcessState`, `ProcessDuration`, `ProcessBlockCount`, `ResultPath` and `ResultPathFileName`. Inside the body, `d` tells a reader nothing about what is being copied. I'll rename it to `fileListInfo`, which matches its type, and update every use in the body. Which fields get copied, and in what order, stays the same. The same cleanup applies to the `StrCmpLogicalW` P/Invoke declaration. There I'll use `psz1`/`psz2` rather than `p0`/`p1`, which follows the native pointer-to-string naming convention. The entry point and marshaling do not change.

Renaming a parameter keeps the binary signature, but it can break callers that use named arguments such as `d:` or `p0:`. I still need to search for those. For a type marked `[Serializable]`, the constructor parameter name shouldn't affect the serialized shape, but that is worth a quick check. No new tests are strictly needed. Existing tests should confirm that all six properties still copy across unchanged.